An evaluation licence file that has been edited by hand, or damaged on disk, should not be accepted as a valid evaluation. Today the program judges an evaluation licence only by its type and expiration date as read from the file. A partly written or corrupted file can also stop the program at start-up when it is read. Either case should leave the program with an invalid licence and the usual messages asking for a valid one, rather than running on an altered licence or failing to start.

Right now `Status` reports Invalid only when the `LicenseType` component is not the evaluation type or `GetExpirationDate()` gives null. Otherwise it compares today with the expiration date. Nothing ties the components back to what the program itself wrote, so the status depends only on what the file holds now. The code that loads the file probably also lets an exception from the XML reader escape when the file is cut short.

I will give the licence a `CheckValue` property that is stored with the XML. An internal `Seal()` fills it from the components at the point the program makes the licence, and `Status` returns Invalid when the stored value no longer matches the components. The value has to come out the same however the components are ordered, so I order them by name first. A licence with no stored value then reads as Invalid, which is the result I want for an empty licence made after a failed load. Because `Seal()` is internal, it has to be called from the project that creates the evaluation licence, which probably means an assembly-access setting still needs a look. `Clone` must copy `CheckValue`, or every copy would turn Invalid.

Elsewhere, `CreateEvaluationLicense` has to call `Seal()` after it sets the last component. The loader should catch `InvalidOperationException` from the XML reader and fall back to an empty licence. The existing test that moves the expiration date into the past must seal again, or it would get Invalid where it expects Expired. A new test should rewrite the expiration date in the saved file and also truncate the file. In both cases it should check that the status is `LicenseStatusEnum.Invalid` and that the user sees the activation-code message and then the invalid-or-expired message.